While a weightmap build is running in the background, the editor form still reacts to some user input. Clicking the header of the combiner, extractor, smooth or file group boxes, or the smooth label, still runs their handlers. The presets combo box also stays usable even though the New, Build and Save buttons are disabled. A user can therefore change settings or presets partway through a build, which can leave the result or the form in an inconsistent state. All of these controls should be inert for as long as the build runs, and should behave normally again once it finishes.

The form already has a way to lock itself during a build. There is a method that takes an enabled flag and applies it to simpleButtonNew, simpleButtonBuild, simpleButtonFileSave and the title-bar close button. A comment there notes that the form can't close while a build runs. The click handlers for the group controls (CombinerA, CombinerB, ExtractorA, ExtractorB, ExtractorC, Smooth, File) and for labelControlSmooth return early only when m_nDoBlockEvents is set. That flag probably guards against re-entrant events during programmatic updates, not against a running build. So these handlers still fire while the worker is busy. comboBoxEditPresets is not in the enable/disable set at all, so a preset can be picked mid-build.

The form already keeps m_nIsBackgroundWorkerBusy, so I'll add it to each handler's early-return condition alongside m_nDoBlockEvents. I could try to disable the group controls themselves instead. But disabling a group box usually disables its children too, which would grey out the whole editor and could also change how it renders. Checking the busy flag in the handlers keeps the look the same and just ignores the clicks. I shouldn't fold the busy state into m_nDoBlockEvents either. That flag is probably set and cleared around internal updates during the build, and clearing it there would reopen the gap.

For the presets combo box, a plain Enabled toggle in the same place as the buttons fits best. Changing a preset goes through the control's own value-changed path, not one of these click handlers. Disabling it also shows the user that it is locked. I still need to check that the presets change handler doesn't rely on anything else while disabled. I also need to check that the enable method runs on both build start and completion, including the error and cancel paths. Otherwise the combo could stay disabled.

A test should start a build and then confirm two things while the worker is busy. Clicking each of the listed group controls and the smooth label must change nothing, and the presets combo must report Enabled as false. After the build completes or fails, the clicks must work again and the combo must be re-enabled. The existing blocking through m_nDoBlockEvents should still suppress the handlers when no build is running.